When running an execution plan fails part-way, for example when resume, run, or the context save throws, the runner leaves that plan registered in its set of operation contexts and never disposes the plan or its context. The callback registered on the caller's cancellation token is also never released. Failed runs should clean up the same way successful runs do, so that resources and stale entries do not pile up.

Right now the runner registers a callback on cancellationToken and discards the returned registration, so the callback stays attached to the token after the run ends. The work body creates an ExecutionEngine, resumes the plan, runs it, and saves the state. Only after that succeeds does it call TryRemove on operationContexts and go on with the rest of the teardown. If any await inside the using block throws, the engine is disposed by the using, but the executionPlan and the OperationContext stay in the dictionary, undisposed, until something else happens to touch them.

I'll wrap the engine block in a try/catch. The catch removes the plan from operationContexts, disposes the plan and the context, and rethrows so callers still see the failure. I prefer this to a finally because the success path already has its own remove-and-dispose logic, and I don't want to duplicate or reorder it. I'll keep the registration in a local and dispose it in the existing finally, next to runnerSync.Release(). Tests should make RunAsync throw and then check that the exception propagates, the dictionary entry is gone, and both the plan and the context are disposed. A test should also cancel the token after the run to confirm the callback no longer fires.